The hero-select form's character parsing wraps `int.Parse` results in redundant `(int)` casts for the serial number, index and level fields. This is noise that makes the parsing harder to read. The code should read cleanly with identical behaviour.

In cFormSelectHero, each `#`-separated record is split into `info`. The code then assigns `m_iSNO`, `m_iIndex` and `m_iLV` from `(int)int.Parse(...)`. `int.Parse` already returns an int, so the cast does nothing. It only suggests a conversion that isn't there, and a reader could wrongly assume the field types differ. I'm dropping those three casts and leaving everything else as it is.

The `(float)Double.Parse` casts for `m_fLastLoginTime` and `m_fBenTime` stay. Those are real narrowing conversions, so they are needed. Parsing semantics don't change: culture handling, exceptions on malformed input and the `info.Length >= 7` guard all behave exactly as before.

This is a pure cleanup, and the compiled output should be equivalent. The only thing worth checking is that parsing a sample record still fills these fields with the same values. Other files getting similar tidying need their own look.